The lion in level 3 keeps walking toward its target while it is attacking, and it still reacts to hits after it has died. That bumps the hit count and restarts the hit animation on a corpse. Attacking should stop its walk, and a dead lion should ignore further hits.

In Update, the walk branch runs whenever the lion is neither running nor dead. It calls LookAt and MoveTowards on target1 at 2 units per second. The attack state never gates it, so the lion keeps sliding toward the target during its attack. I am adding attack to that condition so movement pauses while it is set. Where attack gets set and cleared probably needs a look, to make sure it is reset and walking resumes. gethit1 has no guard at all. A hit after death still increments count and sets the walk, hit and run animator bools, which can revive the hit animation or move count past whatever threshold drives death.

I am putting an early return on isdead at the top of gethit1 rather than checking in every caller, since callers may live in other scripts. A test should check that walking freezes while attack is true. It should also check that gethit1 on a dead lion leaves count and the animator bools unchanged.